The WMI fixer's second attempt does not work. When the first repair fails, it tries to run the IPMIProv.mof file directly, as though it were an executable, and that fails. It should compile the MOF file with the system MOF compiler, using a full path. Also, if the user declines the elevation prompt on the first attempt, the file-system redirection that was disabled must still be restored. Otherwise later file access in the process behaves unexpectedly.

In the first attempt, the code disables WOW64 file-system redirection, starts the repair tool with the "runas" verb, waits for it, and then calls Wow64RevertWow64FsRedirection(preValue). The comment already says Start throws when the user declines elevation. In that case the revert is skipped and redirection stays off for the rest of the thread. Wrapping Start and WaitForExit in try/finally makes the revert happen on every path, while the exception still reaches the existing handler. A separate catch just for the revert would duplicate the cleanup, so I'm not doing that.

The second attempt sets FileName to the relative path mof\IPMIProv.mof with an argument of "/B". A .mof file is not an executable, and shell execute would only open it with whatever program is associated with the extension, if any. The correct tool is mofcomp.exe, with the MOF file as its argument. Elevation may change the working directory, so a relative path would not resolve reliably. I pass Path.GetFullPath of the file and quote it, because the install path may contain spaces. I'm dropping "/B" here, since mofcomp treats -B: as a different option, which probably should not apply. This needs the System.IO using. A test should check that redirection is reverted when Start throws, and that the fallback runs mofcomp with the quoted absolute path.